A top-level task that is collapsed disappears from the view. Collapsing a task should only hide its descendants, and the collapsed root task itself should stay visible so users can still see it and expand it again.

Today isTaskHidden returns false for a null task. For a task with no ParentTask it returns that task's own Collapsed flag. Otherwise it returns true when the parent is collapsed or the parent is itself hidden. So the base case asks about the task itself, while every other level asks about ancestors. The result is that a collapsed root reports itself as hidden, even though collapsing is meant to hide children. A collapsed child task is not affected, because only its parent's flag and the hidden state further up are checked.

The fix is to make the parentless case return false, so visibility depends only on ancestors. I keep the recursion as it is. A test should pin down that a collapsed root is visible, that its children and grandchildren are hidden, and that a collapsed non-root stays visible while its descendants are hidden. The doc comment needs rewording to match. Callers of isTaskHidden probably deserve a look in case any of them relied on the old root behaviour.